Articles about a resource, whether on the resource itself, its category or its application, are only returned when they are active, so inactive ones disappear from the resource's article list. Resources also say nothing about how many articles they have. The list should include every non-deleted article about the resource. Each resource should carry its article count, so the UI can show that articles exist without fetching them.

Today GetAllByResourceId passes two extra filters to GetItems: "IsActive = 1" and the OfResource clause. OfResource matches articles linked directly through ResourceInArticle, or through the resource's category or application. The IsActive filter hides inactive articles, which is the complaint. So I drop that filter and keep only OfResource. GetItems already takes includeDeleted as false, so deleted articles probably stay out. I also fix the summary comment, which still says "active".

The resource loader needs a count per resource, and it should match the same three routes. I don't want to copy the subquery into the resource code, so I make OfResource internal and reuse it. That code runs a COUNT(*) over Article with IsDeleted = 0 and the clause, binding resourceId per resource inside WithReferences. This means one query per resource, which is acceptable beside the per-resource category and application lookups already there. Reusing the constant depends on it binding the @resourceId parameter name, so the count must pass that name exactly.

A test should pin down three cases. An inactive article linked through a category still appears in GetAllByResourceId. A deleted one does not. ArticleCount on a resource counts direct, category and application links, each article once, since the IN-based OR filter never repeats an article.